Calls in this file go to helpers with short, meaningless names such as bjq, bqz, ftg, blx and bsd. A reader has to open each helper to learn whether it frees memory, allocates an aligned block, or throws a length or out-of-memory error. The comments repeat the same opaque names, so they explain little. Every such call site and comment should use a name that says what the helper does. This should follow the naming already used for the surrounding Destruct, Allocate and Construct methods. No behaviour, size limit or error may change.

Right now the container code calls helpers whose names say nothing. Destruct(std.gc*) calls bjq, Destruct(std.hq*) calls bjb, and the std.il and std.hs destructors call bjx and bje. The allocators switch to bqz at 0x1000 bytes. Capacity checks call blx, bmm or bng. Freeing goes through ftg, and a null from calloc goes to ftf. Several comments tell the reader that requests "go to blx" or blocks "come from bqz", which only repeats the puzzle.

The helper definitions elsewhere are being renamed. bqz becomes AllocateManuallyVectorAligned, ftf becomes ThrowBadAlloc, and blx, bmm and bng become ThrowLengthError, ThrowShortVectorLengthError and ThrowWordVectorLengthError. bnm becomes Reallocate. bjq and bjb become Tidy overloads. Because of that, every call site here has to follow or the build breaks. I also need to rename the callees this file relies on whose definitions I haven't checked yet. bjx and bje probably become Tidy as well, biy becomes Adopt, bsd becomes BuyNode, bpo, bqo and bqs become UninitializedMove overloads, and ftg becomes free. I still need to confirm that each definition is renamed to match.

I could leave the names alone and add a comment at each call, or add thin wrappers with good names. Both leave two names for one thing. Renaming the definitions and callers together keeps a single name. Reusing one name per operation, with the pointer type picking the overload, matches how this file already treats Destruct, Allocate, Construct and UninitializedMove.

Overloading needs care, because pointer types in C# do not convert to one another implicitly. UninitializedMove(std.hq*, eb*, eb*, eb*) will call UninitializedMove(eb*, eb*, eb*, ng*). Both take four arguments, but the first argument is an eb*, so resolution lands on the move helper and not back on itself. The same holds for the std.gc* overload with byte* arguments and the std.fn* overload with ushort* arguments. The Tidy overloads differ only by self type, so Destruct(std.gc*) and the krabs synth_record destructor, which casts to std.gc*, both reach the std.gc* version. Calls to free pass an int in some places and an sbyte* in Invoke. I need to check that free accepts both, as ftg did, and that it does not clash with another free already in Module1.

The logic itself stays the same. Requests above 0x7fffffff still throw before any allocation is tried. The 16-bit path still checks 0x7fffffff elements before Allocate doubles the count into bytes. Above 0x3fffffff elements the 4-byte path still throws before Reallocate. Blocks under 0x1000 bytes still come from @new and larger ones from the aligned allocator. A zero count still yields null. The list constructors still zero both fields before asking for the sentinel node. The comments near these checks should name the new helpers so they stay accurate.

A test should confirm that everything builds and that each renamed overload resolves to the intended helper and not to itself. It should also pin the unchanged limits. A vector request over 0x7fffffff should raise InvalidOperationException with "vector too long" and no allocation. A request over 0x3fffffff on the word vector should do the same. A failed calloc should raise OutOfMemoryException with "bad allocation". A block of 0x1000 bytes or more should be freed through the matching aligned path.